Watermark thumbnail and delete links break when a watermark's file name contains characters such as & or #. These characters split or cut the query string, so the wrong file is shown or deleted. Both links should carry the file name intact, whatever characters it contains.

Right now the constructor drops fileName raw into two query strings: thumbnailUrl for thumbnailhandler.axd, and deleteUrl for watermarkuploadhandler.axd, which also carries watermarkId. An & in the name starts a new parameter. A # turns the rest of the URL into a fragment, so in deleteUrl watermarkId probably never reaches the server. The fix is to escape the file name with Uri.EscapeDataString in both places. That function encodes &, #, spaces and other reserved characters, which fits a query value. The id is numeric and can stay as it is. The assignment order still matters, since deleteUrl reads id.

Escaping only the thumbnail link would leave delete broken, so both links have to change. The handlers probably decode f from the query string automatically, but I should check that neither one decodes a second time. The existing test compares thumbnailUrl against the raw url, so it should now expect the escaped form. A further test should use a name with & or # and check that both links round-trip it.